The material issues screen no longer builds against the reworked desktop client. It imports the print factory as if it were a namespace, but the print helpers it uses are members of a class. It also reaches the shared client (the active text box, setting input text, playing the success sound, the current application's scrap flag) through an instance member on the application, while the rest of the file already calls the client directly. The screen should compile again and keep exactly its current behaviour for item scanning, alias resolution, lookups, price entry and the review hand-off.

Today this application mixes two ways of reaching the client. Most calls, such as DesktopClient.LockScreen, DesktopClient.ActivateInputFor, DesktopClient.RunApplication and the DesktopClient.SetInputText(result.ItemCode) in the lookup handler, go straight to DesktopClient. A handful still go through this.DesktopClient. They read activeTextBox.FilterText when building the work-ticket and item binding services, read and write activeTextBox.Text in ItemProceedAsync and before opening the review screen, call SetInputText in the alias fallback branches, clear CurrentApplication.IsScrapSelected, and call PlaySuccess after a valid price.

The client is being reorganised as a partial class that exposes its shared state and helpers statically. The new partial already declares static members such as UserCodeVerified, RetryServerConnection, CheckLogin and BoundsChanged, and other new pages call DesktopClient.UnlockScreen and DesktopClient.SpeakTextAsync on the type. The this.DesktopClient form depends on an instance member with that name on the application base. That member is probably going away or no longer points at the same thing, so those call sites are the ones that stop compiling. The print factory import has the same kind of problem. A plain using directive only accepts a namespace, and PrintFactory appears to be a type, so I need using static to bring its members into scope.

I could keep an instance property on the base class that forwards to the statics. That would leave two spellings for the same object and keep the Color Color-style ambiguity between a member and a type of the same name. Dropping the this. qualifier matches the calls already in the file, so every access now goes one way. For the import, I could fully qualify each print call instead. But using static keeps the existing unqualified calls working without touching them, and it is the smaller edit.

Behaviour should not move. Each rewritten expression should target the same active text box and the same current application as before, assuming the old instance property simply returned the shared client. That assumption still needs a look in the base class. In ItemProceedAsync the order matters. CurrentField.Value takes the trimmed text, and when ItemsAndAliasesRepository.Find returns an alias, both the field and the text box get the item code in one chained assignment, CurrentAliasCode becomes AliasItemNo, and strBarcode is set to the resolved marker. The fallback branches call SetInputText with either the result or the raw barcode; the result branch records the alias only when the result differs from the barcode, ignoring case, and the raw-barcode branch always records it. None of that logic changes; only the receiver does. In the lookup handler, the scrap flag and _NonWTItem still have to be cleared before ItemProceedAsync runs with the chosen line key.

Other files also need checking. Anything else that still writes this.DesktopClient, or imports PrintFactory as a namespace, will fail the same way. Any sibling application compiled in the same pass needs the same treatment. I also need to make sure no static member of PrintFactory now clashes with a name used unqualified in this class.

The first test is that the project builds. After that I want to pin down the scan path. A barcode found as an alias should leave the text box and field holding the item code, with CurrentAliasCode set to the alias number. A barcode that resolves to a different code should set the input text and record the alias. An empty result should fall back to the raw barcode. Picking a line from the item lookup should clear IsScrapSelected. A valid price should play the success sound, store the value and move on. The review hand-off should clear both the field and the text box before starting the review app with the work ticket.